The test helper that builds a fresh database opens its MySQL connection with a hard-coded connection string that has its own user and password. Test setup should connect the same way the POS application does, so credentials and connection settings live in one place and don't drift.

Right now CreateDatabase builds a MySqlConnection from a literal string pointing at 127.0.0.1 with user "pos" and password "pos", opens it, then drops and recreates the database, switches to it and runs Schema.sql. That duplicates connection details which the production code probably already handles in POSMySQL.POSControl.CDBUtil. I'll call CDBUtil.EstablishConnection with the host "127.0.0.1" and an empty database name, and let it return the connection. An empty name matters because the database may not exist yet: the DROP/CREATE has to run against the server before ChangeDatabase.

I still need to check that EstablishConnection returns an already opened connection. The old code called Open explicitly, and the later Run calls depend on that. I also need to check that it accepts an empty database name without failing, and that the test project references the POSMySQL assembly. A test should confirm that CreateDatabase still gives back an open connection whose current database is dbName, with the schema tables present.